Malformed S-record input crashes the S1/S19 conversion instead of being refused. A file with an empty line, one that ends without its S9 record, or data that runs past the last page throws an exception. Such files should simply be rejected: conversion reports failure and yields no binary, so callers can show a proper error.

The S-record code reads lines with `while ((line = sr.ReadLine())[0] == 'S')`, both in `GetTotalDataLength` and in the conversion loop. When the text ends before an S9 record, `ReadLine` returns null and indexing it throws. An empty line throws on `[0]` too. The validation step has the same flaw with `if (line[0] != 'S')`. In the page code, an address overflowing the current page reads `pages[pageIndex + 1]` without checking that a next page exists, so a last-page overflow throws out of range. None of these cases is a format error the callers expect. They are unhandled exceptions.

I could wrap the whole thing in a try/catch. Instead I'll make each read explicit: loop only while the line is non-null, non-empty and starts with 'S'. That way a missing S9 or a blank line leaves the loop the same way as any other non-S line. In `GetTotalDataLength` that probably leads to -1, and I'll update the comment to name the missing S9. Validation rejects a zero-length line, and the overflow path returns false when there is no following page. I'll still check that every caller treats -1 or false as a refusal and leaves the output null. A test should feed a DSP file with a blank line inserted, and one cut just before "S9". It should assert that `ConvertS1FileToBinFile` returns false with a null binary.